The grid tests can still hang on a message box. Today a box is closed only while one wrapped action is running. If a screen's background work finishes later and shows an error, for example while a test waits for the search button or moves on to the next step, nobody clicks it and the run stops. Only the last box text is kept, too. Every message box a screen shows during a test should be closed and its text kept, and any unexpected box should fail the test with its text instead of blocking the run.

Right now most interactions in these tests go through the shared `Run` helper. It creates a WinForms `Timer` with a 50 ms interval and starts it. It runs the action, calls `Application.DoEvents()` once, then disposes the timer and returns the text of the last `MessageBoxForm` it closed. Callers assert that this text is `Nothing`. The watch therefore exists only for the lifetime of one action plus one pump.

That is the weak spot. The screens do their loading in the background and post back through the `WindowsFormsSynchronizationContext` the constructor installs, so a box can appear after `Run` has returned. `OpenProviders` is the clearest case: its `Do Until Form.BtnSearch.Enabled` loop pumps messages with no watch running, so an error raised while the screen loads would sit there modal until the 30-second limit, and possibly longer. A box that opens between two helper calls has the same problem. `Run` also overwrites `Shown` for every box it closes, so if two boxes appear only the last text survives.

I'll make the watch belong to the test instance instead of to each action. The timer becomes a field and gets its `Tick` handler in the constructor. It starts there and is disposed in `Dispose` before the old synchronization context is restored. Each box text is appended to a `Shown` list. xUnit builds a new instance per test, so the list starts empty for every test and the timer's life matches the test's. A new timer per call, as the code now suggests, would keep the gaps between calls, which is exactly what I want to close. A modal message box runs its own message loop, so the timer still ticks while a box is up. The reflection read of `msgbox_text` stays as it is; it is the only way I have to get the text before closing the box.

With `Run` gone, the helpers call the action directly and then `Assert.Empty(Shown)`. The list holds every text, so a failure shows all the boxes and not just one. Because they now read an instance field, `Pager`, `HeaderClick`, `OpenMenu` and `OpenProviders` stop being `Shared`. `Column` touches no state and stays `Shared`. The inline search in the inbound-tasks test gets the same treatment. `Run` used to pump once after every action. Where the outcome depends on that, I pump explicitly: `OpenMenu` shows the context menu and needs a `DoEvents` before the menu's effects and any box are observable. For the pager and header clicks the assertions read the grid afterwards, and I'll probably find the next `Column` read or later pumping is enough. That still needs a look if any of them turns out flaky.

One edge case: an assertion right after an action only catches a box that has already been closed by a tick. A box that arrives later is still recorded and closed, so the test no longer hangs. It then shows up at the next `Assert.Empty(Shown)`, and a failure there may point at a later step than the real cause. The message text makes the source clear, so that is acceptable. Once the list has an entry it stays non-empty, but the test has already failed at that point, so that does not matter.

What the tests should pin down stays the same: the providers and inbound-tasks screens page, sort and open their row menus with no box shown. The real gain is that an error raised during loading fails quickly with its text instead of freezing the run.